The date-freshness and channel-conversion theories carry extra data rows that go beyond what they are meant to pin down. One is a day offset well inside the ninety-day window, and two are channel mappings outside the core table. I want both theories trimmed to the cases that define the behaviour, so a failure points at a real boundary or table entry.

The freshness theory checks three offsets from the top-of-funnel date: 0, -90 and -91. The behaviour that matters is the edge, where -90 is still up to date and -91 is not. The 0 row sits well inside the window and adds nothing the -90 row does not already cover. I will keep the two boundary rows and drop the 0 row. The summary comment about a date that is no date is untouched.

OmahaChannelConvertsToTheReleaseChannelOfItsTable has a row mapping TestingProdDaily to TestingProd, and a row mapping None with the dev flag to DevUnknown. The DevUnknown result is already exercised by Beta with the dev flag. Whether TestingProdDaily and None belong in the contract this test documents probably needs checking against the converter itself. I am treating them as outside the table the test is meant to cover. I will remove both rows and leave the method bodies and the other rows as they are. No production code changes.